The hex grid overlay code that draws outlines over the map is cluttered with casts to int on the row index where that index is already an integer. They make the odd-row offset and row-height arithmetic harder to read and suggest a type mismatch that does not exist. The drawing must stay exactly the same, just read more cleanly.

In both outline loops, the one drawing every cell in a single color and the one drawing cells whose hexMap value is above zero using valueColors[tileVal - 1], the row index j is wrapped in a cast to int twice. Once it is in the odd-row test that shifts the column left by half of Hexy.hexWidthTiles. Once more it is in the y position, computed as the row times Hexy.hexRowHeightTiles. Because j also indexes hexMap[i, j] directly, it is probably already an int loop variable. The casts then do nothing and only make the reader wonder whether j might be a float. I need to confirm its declared type in both loops before dropping them.

I want to drop the casts and not pull the offset calculation into a helper. The two call sites differ only in color and are short. The aim here is clarity without touching behavior. If j turned out to be a float, removing the cast would change how the modulo test behaves, so that check matters. A test, or a quick visual check, should confirm that odd rows still shift left and that y positions are unchanged in both loops.